Several plate export settings get lost or corrupted.

When the output directory is left at the job default, the default path is still stored as a user override. Picking the default folder in the browser does not return to default mode.

A plate code or combobox field saved with no entries seems to drop out of the field list when the config is loaded again.

Pressing OK on an empty options panel is refused, but the field's existing list is wiped anyway. A combobox field with no list at all cannot be filled in.

First, the common options control. When it copies its state back into mComOpts, it always sets OverrideOutDir from outDir.Text. The only exception is the JobDirDefault placeholder, which becomes null. So in default mode, where the text box shows the job's DefaultOutDir, that path gets saved as an override. I'll take the override only when outDir.Enabled is true, which I read as override mode, and use null otherwise. In changeOutDirButton_Click, choosing the same folder as DefaultOutDir currently does nothing at all. It should call SetOutDirToDefault instead. I'll also dispose the FolderBrowserDialog while I'm there. A test should set DefaultOutDir, init the control, call UpdateUnboundDataFromDg, and check that GetParams().OverrideOutDir is null.

Next, loading a cfgx. For PlateCodeExportField and GenericComboboxPlateExportField, an entry with no PLATECODEPAIR or COMBOBOXITEM children hits continue. That probably skips the rest of the loop body, including adding the field to the result, so the field disappears. I'll only replace Items with a fresh list when saved children exist. With none, the field keeps whatever its constructor gave it, which for plate codes is the default plate names. The round-trip test should write a plate code field with an empty pair list plus a combobox field, load the file, and compare the field types in order.

The options panels clear the field's Items before they validate. The plate code panel calls pcFieldRow.Items.Clear() first. If the empty-table check then returns false, the field's list is already gone. I'll move the clear to after all checks pass. The combobox panel clears and fills gcspeRow.Items before counting, so a rejected empty list also empties the field. If Items is null, that call probably throws. I'll build a local List<string>, check its count, and assign it to the field only on success. That one change covers both the rejected case and the null case, so I don't need a separate null guard.

For tests, I'll add a default PlateCodeExportField to the existing empty-input test. After the error box is dismissed, its list should still hold 12 items. A new test should start a combobox field with Items set to null, add "Rough" through the InputBox, press OK, and expect exactly that one item. Separately, I'm adding a check that PlateRow.Copy keeps Allow_x_offset and Allow_y_offset. That copy behaviour probably needs a look on its own.